The building-action test never checks what happens when a graveyard burial is started before there is a corpse. The test should cover this case. After a pip is exiled, burial must be refused, because exile leaves no body. The user should also be told why. Without the test, a regression could let burial run on nothing, or fail with no message.

The test in BuildingActionTests builds a gate, a gallows, a graveyard and a hut. It moves a pip into the hut and exiles a worker through the gate. After the turn it checks the log entry "died: Exiled" and that the pip count is 3. Then it executes a pip at the gallows, and the burial takes that corpse away. Burial is only ever exercised once a corpse exists. The point just after the exile, where a pip is gone but left no body, is the natural place to try burial and expect a refusal.

I reuse the existing helpers. ContinueTests.RightButton opens the graveyard's radial menu, and I send a click on SideAction_corpsebury, wait 1, then take the screen. The refusal is not logged, so it is only on screen for the few seconds an unlogged message lasts. Checking right after a 1-unit wait should catch it. The test should check for the text "No one to do this to". The header comment also needs updating to describe the refused burial.